The storage format reported for flat-backed hard disks uses the wrong names. A plain thick disk shows as "Zeroed", a disk split into 2 GB files shows as "Thick", a split thin disk shows as "Delta", and an eager-zeroed disk shows under the odd spelling "Eagerzeroedthick". Scripts that filter or report on disk format get misleading values. Flat disks should instead report Thick, Thick2GB, Thin, Thin2GB or EagerZeroedThick, matching what the backing actually describes. Disks whose backing is neither flat version should report Thick.

The FlatHardDiskImpl constructor starts `_storageFormat` at Zeroed and then refines it from the backing. For a version 1 flat backing, only a `Split` flag that is true changes the value, to Thick. For a version 2 backing, null flags are treated as false. Split gives Delta when thin-provisioned and Thick otherwise. Unsplit gives Thin when thin-provisioned, otherwise Eagerzeroedthick when `EagerlyScrub` is set, otherwise Zeroed. The branching itself is sound. The labels are what is wrong: every split disk and every ordinary thick disk is reported under a name that describes something else, and "Delta" suggests a snapshot child rather than a split thin disk.

I keep the decision tree exactly as it is and change only what each leaf assigns. The default and the unsplit, non-thin, non-scrubbed case become Thick. Split without thin becomes Thick2GB, split with thin becomes Thin2GB, and the eager case becomes EagerZeroedThick. I considered putting the mapping in a shared helper keyed on the three flags, but the constructor is the only place the format is derived here. Relabelling in place keeps the precedence rules visible: split is checked first, and thin wins over `EagerlyScrub`. I also update the summary and inline comments so they name the new values and do not describe the old ones.

The `VirtualDiskStorageFormat` enum has to offer Thick2GB, Thin2GB and EagerZeroedThick. I still need to check whether those members exist and whether Zeroed, Delta and Eagerzeroedthick are used elsewhere. Likely places are code that turns a requested format back into backing flags, parameter validation, and help text. Any such comparison would silently stop matching after this, so each one needs a look.

Tests should pin every leaf of the tree:
- A version 1 backing with `Split` true gives Thick2GB; with `Split` false or null it gives Thick.
- A version 2 backing with all flags null gives Thick.
- Split and thin gives Thin2GB; split alone gives Thick2GB, even with `EagerlyScrub` set.
- Thin alone gives Thin, including when `EagerlyScrub` is also true.
- `EagerlyScrub` alone gives EagerZeroedThick.
- A backing of another type keeps Thick.